In the emissive item totals, the directly paid amount in foreign currency is filled with the local-currency value. Then the local direct-paid field gets that same number. Totals come out wrong whenever the two currencies differ. Each field should carry its own source value.

Right now this branch sets NPAGOOUTROSMO and NPAGOOUTROS correctly by subtracting drItem["NPAGODIRETOMO"] and drItem["NPAGODIRETO"] from the matching totals. It then fills NPAGODIRETOMO from drItem["NPAGODIRETO"], the local-currency column, and copies that value into NPAGODIRETO. So the foreign-currency direct-paid figure is really the local amount. The item also stops adding up: NPAGODIRETOMO plus NPAGOOUTROSMO no longer equals NTOTALITEMMO unless the exchange rate is 1.

The fix is to read each field from its own column, NPAGODIRETOMO from drItem["NPAGODIRETOMO"] and NPAGODIRETO from drItem["NPAGODIRETO"]. This matches how the "outros" lines just above already pair them. I don't want to derive one value from the other through a rate, since the row already holds both. A test should use a row where the two columns differ and check that direct plus others equals the total in each currency. The else branch probably deserves a quick look for the same mix-up.